The server keeps document-designation sessions in a plain Dictionary keyed by session id, and that dictionary is read and written from concurrent web request threads without any synchronization. Starting, stopping and querying sessions at the same time can therefore corrupt the dictionary or return wrong results. Access to the session table needs to be made safe under concurrent requests. Existing behaviour must not change: a session stays visible while it starts and while it stops, and unknown ids are still ignored or answered with null.

Right now StartSession calls _Sessions.Add before session.Start(), StopSession does TryGetValue, then session.Stop(), then Remove, and GetSessionState does TryGetValue and calls GetState. The dictionary is a plain Dictionary<Guid, DocumentsDesignationSession>, and its own comment says concurrent calls are not synchronized. Request threads can enter these methods in parallel, so an Add racing with a lookup or a Remove can break the Dictionary's internal state. That is the cause.

I'll lock on the dictionary instance itself, since it is a private readonly field and nothing outside should lock on it. I'll keep each lock around the single dictionary operation only, and not around Start, Stop or GetState. Those calls may be slow or may call back into this manager, so holding the lock there would serialize unrelated sessions and could deadlock. Swapping to ConcurrentDictionary would also work. But the lock keeps the type and the documented ordering, where the entry is registered before Start and removed only after Stop, so a throwing Stop still leaves it in place. In GetSessionState I fetch under the lock and call GetState outside it, so I can't keep the inline `out var` pattern and check for null instead. In StopSession the lookup and the remove are two separate locked steps. Two concurrent stops of the same id can both call Stop, and the second Remove is then a harmless no-op. A duplicate id still makes Add throw before Start runs. I'll update the field comment to describe the locking.

A test should run many parallel start/stop/state calls with distinct ids and check that the dictionary ends up consistent with no exceptions. It should also check that state stays reachable during Start and Stop.